The 3D GUI tab list still places its tab strip and content driver from the parent's centre. Every other Gui3d controller is moving to a top-left origin, so tab lists would end up misplaced. Tabs should sit flush at the top-left, with the content directly below the tab strip.

In the tab list's layout method, m_tabs is sized to the full width and m_tabsSize.y high. It is then positioned at (0, (_size.y - m_tabsSize.y) * 0.5f), which is the centre offset that puts the strip at the top of a centred parent. m_driver sits at -m_tabsSize.y * 0.5f, which again only makes sense if children are anchored at their centres. The list, tab, menu, window and other controllers are moving to an origin at the item's top-left corner, with y growing downward as negative values. Under that convention these centre offsets now shift the tab list by half sizes.

The tab strip's top-left should coincide with the tab list's own top-left, so its position becomes (0, 0, zHeight). The driver's content should start just under the strip, at -m_tabsSize.y. That mirrors how the menu controller is to put its list at -_height below the title bar. I keep zHeight and the size assignment as they are. A check should assert that the strip origin is at (0,0) and the driver is at y = -m_tabsSize.y for a known size. Other tab-list code that assumes centred children, such as onScreenChanged, probably needs a look too.